In printed reports, the contact line runs its parts together: the telephone's "Tel" label is followed directly by the mobile number, and the mobile's "Mobile" label by the address, with no separator. The line should read as separate, labelled items. The print date and time in the report table header should also always describe the same moment, even when a print happens around midnight.

The contact-line builder adds each part (tel, mobile, address) only when it is non-blank after Trim and its DisplayData factor (FactorTel, FactorMobile, FactorAddress) is 2. Each part is written as the value plus " - " and its label, but nothing separates one part from the next. So with tel "123" and mobile "0912" the text comes out as "123 - Tel0912 - Mobile". I will append " - " after each labelled part. That leaves a trailing separator, which the later block that runs when text is non-empty probably has to drop or absorb; that block still needs a look. A test should pin the whole line for a tel and a mobile with an empty address: "T of 123 - Tel - 0912 - Mobile Rpt". It should also confirm that an empty address adds no stray separator.

In the table header, when PrintDate is 2, the date comes from DateTime.Today and the time from a separate DateTime.Now call. A print that straddles midnight can show yesterday's date beside today's time. I will read the clock once into a local and format both the date and the time from it. This matches what the other report page's "تاریخ چاپ" line now does, and it keeps the existing formatting through FormatDateForDisplay and FormatNumberText.